ItemSlot is open for subclassing, with protected fields and a virtual FocusSlot, but nothing needs that. Its focus highlight is treated as optional, so a slot wired without one fails silently. I want the slot closed to extension and the highlight required, so a missing reference shows up as an error. The slot should also stop depending on the item's drag state.

Today Renderer, FocusObject and Data are protected and FocusSlot is virtual, which invites subclasses that nothing in the slot's own code asks for. I am making those fields private and FocusSlot non-virtual. FocusSlot guards against a null FocusObject. If the highlight is required, that guard hides a wiring mistake, so I am dropping it and updating the doc comment to call it "the highlight". A slot without one will now throw a NullReferenceException on focus, and any prefab without the reference needs a look.

ChangeScale currently returns early when item.IsDragged is set. Item now keeps IsDragged as a private field, so the slot cannot read it, and I am removing that branch and the "unless it is being dragged" wording. During a layout pass, a dragged item still gets the new scale, as it did before. It is then either moved with MoveTo(GetPos()) if it is moving, or follows the rest of ChangeScale. Whether layout can run mid-drag, and whether that snaps the item, is probably decided elsewhere and still needs checking. A test should pin down that FocusSlot toggles FocusObject and sets IsFocus, and that ChangeScale scales the held item and moves it to the slot position.